The `FirstScene` builder has two helpers that look up an existing menu by name in `menuManager.menus`: `MetaMenu` in one file and `SaveMenu` in another. They have identical bodies but different names, and neither name says what the helper does. We want a single lookup with a clear name, used everywhere, so readers aren't left wondering whether the two behave differently.

`FirstScene` is a partial class spread over several files. One file defines `MetaMenu(string name)`, and another defines `SaveMenu(string name)`. Both return `Array.Find(menuManager.menus, m => m.name == name)`. `MetaMenu` fetches the title, settings, HUD and pause menus. `SaveMenu` serves the store notification menus, the pause/HUD references on the store item popup, the title-menu Modes button, the wallet displays, and the legacy-coins prompt hookup. Neither prefix means anything to the reader.

I'm keeping one helper, renaming it `FindMenu`, and deleting `SaveMenu` outright. I'm not keeping either old name, because both suggest something the function doesn't do. Since this is a partial class, having both old names would not clash, but the new single definition must live in exactly one file, or the compiler rejects the duplicate. Every call site of either old name then switches to `FindMenu`. The remaining call sites in other parts of the class still need a check that none slipped through.

Behaviour is unchanged. Lookup is still by exact name, and a missing menu still yields null, so a lookup that runs before a menu is appended to `menuManager.menus` will return null just as it does now. That makes a successful build the main check. A quick scene build should also confirm the title, HUD and pause menus still resolve.